Printing the overall result ("gesamtergebnis.rpc") and the other reports should work even when the template file is read-only or already open in another program, such as an editor. Today opening the template can fail. The page footer should also show the real total page count in place of the "$pages" placeholder. At the moment the total is never filled in and the footer comes out garbled.

The overall-result printout opens its template with only a path and FileMode.Open. That constructor asks for read-write access and lets other processes read only. So a read-only template, or one held open elsewhere, makes the print fail, even though the code only ever reads the file. The other report templates (ablaufplan.rpc, resultlist.rpc, the start cards and the rest) are opened the same way, so they need the same fix. I will open each one with FileAccess.Read and FileShare.ReadWrite, which asks only for what is used and tolerates another writer.

The footer taken from <pages> is never given a value for "$pages". A later "$page" replacement probably matches the start of "$pages" and leaves a stray "s". I will replace "$pages" in pagesFooter first and put a comment there so the order is not swapped later. The total comes from dgvListenEingabe.Rows.Count: more than 34 rows gives "2", otherwise "1". A test should check the footer at 34 and 35 rows, and that printing still works while the template is open in an editor.